Several things in the native interop layer misbehave. Requesting delete sharing when opening a file silently adds no sharing at all. A serial stream's Flush throws away pending output and unread input instead of sending what is queued. On Windows CE, wave-in recording cannot work: the audio format may not reach the driver correctly, and the buffer returned to callers never shows bytes recorded or a done flag. Flush should send pending output and keep received data. Recording buffers should reflect the driver's progress and be released cleanly. Delete sharing should actually be requested.

Today FILE_SHARE_DELETE is defined as 0x00. OR-ing it into a share mode is a no-op, so any caller that asks for delete sharing gets none. The Win32 value is 0x04, next to read (0x01) and write (0x02). That part is a one-constant correction, but I should grep for its uses in case something relied on it being harmless.

For the serial stream, Flush currently calls DiscardInBuffer and DiscardOutBuffer. That is the opposite of what Stream.Flush promises. The native wrapper has PurgeComm and SetupComm but nothing that drains output. I'll add FlushFileBuffers imports for both kernel32 and coredll and a public wrapper that dispatches on IsCompactEdition, the same way the neighbouring calls do. The stream's Flush can then call it and raise a Win32 exception on failure. PurgeComm is not the answer, because it discards data rather than sending it.

The wave-in code is where the real damage is. WaveInOpenCE takes WaveFormat by value, but waveInOpen expects a pointer to WAVEFORMATEX. The struct gets pushed onto the stack, and the driver reads the format through whatever the first words happen to be. Making that parameter ref fixes it, and the doc comment on the struct needs to say it is passed by reference.

The headers are worse. WaveInPrepareHeaderCE and WaveInAddBufferCE take ref WaveHeader, and the caller hands in a local. The marshaler only guarantees that address for the duration of the call. The driver keeps the header pointer until unprepare and writes BytesRecorded and the done flag into memory that is no longer the caller's header. WaveInInitBuffer then returns a copy that never changes, and the existing comments admit that. WaveInDropBuffer makes it worse again: it unprepares a by-value copy, a different address from the one the driver queued.

I considered pinning with GCHandle, but WaveHeader is a struct. Pinning it means boxing it, and the caller would still need a handle to free it, so the API changes anyway. Unmanaged memory is simpler. I'll AllocHGlobal a header, StructureToPtr into it, and pass that IntPtr to prepare and add. Then I return the IntPtr as the block handle. Callers read the header with Marshal.PtrToStructure, and WaveInDropBuffer unprepares the same pointer and frees it. Since DropBuffer no longer has a struct, the size comes from Marshal.SizeOf(typeof(WaveHeader)). Flags must still be zeroed before prepare, and that stays as is.

This changes the public signatures of WaveInInitBuffer and WaveInDropBuffer from WaveHeader to IntPtr. Every caller in the project needs a look and an update to read progress through the pointer. One edge case: if prepare or add fails and throws, the allocated header is still held, and that failure path deserves a look.

The serial stream side goes with this. ReadLine should return a partial line instead of dropping it when a read comes back empty. Error flags should map to the named CE_ constants. InitializeDcb should keep Xon/Xoff characters, limits and flow-control flags set before Open rather than resetting flags to binary only.

Tests should pin down that Flush sends queued output while data already received stays readable afterwards. They should also cover that a partial line is returned by ReadLine, and that Xon, Xoff and XonXoffFlowControl set while closed appear in the tty settings after Open. The wave calls throw off CE, so they can't be exercised on a desktop run beyond that platform guard.